The PowerPC code generator emits wrong machine code for bitwise operations with an immediate operand. A source-level XOR comes out as an AND, OR comes out as an XOR, and AND comes out as an OR, so compiled programs compute wrong results. Two related problems affect long (64-bit, register-pair) integers. Multiplying by an immediate only handles the low word. Adding an immediate computes the high word from the destination register instead of the source. The immediate forms should encode the correct instructions, and long-integer results should be correct.

The immediate-operand path builds each D-form instruction with InsertBits. It puts the primary opcode in the top 6 bits, Reg1 in bits 6–10, RegDest in bits 11–15 and the 16-bit unsigned immediate below them. For long integers a second instruction works on the PartnerReg halves. The comments name the intended instructions, but the numbers next to them do not match the PowerPC primary opcodes. The ISA assigns ori 24, oris 25, xori 26, xoris 27, andi. 28 and andis. 29. The XOR branch uses 28, which is andi. The OR branch uses 26, which is xori. The AND branch uses 24, which is ori. The three values are rotated among the three operators, so every immediate bitwise operation silently does a different operation.

The fix is to put the right constant in each branch: 26 for XOR, 24 for OR and 28 for AND. The constant also has to change in the second, PartnerReg instruction that each branch emits for long integers, because that one repeats the same wrong value. Nothing else about the encoding changes. The register field order, the ushort range check and the immediate placement already fit the D-form logical instructions, where the source register goes in the first field and the destination in the second. I keep the literal numbers with comments instead of adding named constants, to match how the rest of this emitter is written.

In the arithmetic section, Mul and Mul_Assign with an immediate always emit mulli. mulli multiplies one 32-bit register by a signed 16-bit immediate. For a long integer in a register pair it only multiplies the low word and never builds the high word. A correct 64-bit multiply by a constant would need mulhwu and cross-term products, which is more than this shortcut should do. So when Adapter.IsLInteger(tc) holds, I return false. The function already returns false when the immediate is out of range, so the caller probably falls back to a general register-based path. I still need to check that the caller handles that fallback for long multiplies.

The long-integer add path has a related bug. On newer versions (bVersionGreaterEqualV34300) it uses addic on the low word and then addze to add the carry into the high word. addze is opcode 31 with extended opcode 202, and it computes RT = RA + CA. The current code puts RegDest.PartnerReg in both RT and RA. That is only right when destination and source are the same register pair. For an expression like a = b + 5, the high word of a would be its old high word plus the carry, and b's high word would be ignored. RA has to be Reg1.PartnerReg.

Some edge cases need attention. In the long-integer logical branches the partner instruction gets no immediate inserted, so its immediate is zero. For AND that clears the high word. For OR and XOR it copies the source high word. That is the right result when the value fits in 16 bits unsigned, which the ushort check guarantees. The fix only changes the opcodes and leaves that behaviour as it is. The addze change matters only when Reg1 and RegDest are different pairs.

Tests should assemble each of x ^ k, x | k and x & k and check the top 6 bits are 26, 24 and 28. For long integers they should check both emitted words. A long multiply by an immediate should not produce mulli. A long add with different source and destination should produce an addze whose RA field is the source's partner register, and running it should give the right high word when the low-word add carries.